Item generation gets stuck once only one item still has a positive chance. The items that were already picked never recover their weight, so a single item repeats forever. Picked items should regain chance over time and come back, even in a two-item pool.

In the pick loop, weights move only inside the `len > 1` branch. There, every entry regains its `Step` (capped at its `settings[j].Value`), and then the picked entry drops to 0. Going by the comment, `len` counts the positive entries. Once only one entry is positive, the branch is skipped: nothing regains and the sole survivor keeps being returned. With two items, the first pick zeroes one of them, every later call has `len == 1`, and the zeroed item is never restored.

I don't want to drop the guard completely, because zeroing the only positive entry would leave nothing to pick. So I'll run the regain loop on every successful pick and keep only the zeroing under `len > 1`. A test should build two items with `Value = 1` and `Step = 1` and draw four times. The first pick must show up again among the next three. With this change it always does, because the zeroed item is back to full weight by the following call.